The tutorial code hard-codes gameplay tuning numbers: the basic shield charge rate (0.0025) appears in two separate tutorial steps, and the asteroid collision radius (18) is written inline in the hit check. These values can silently drift from the main game's tuning. They should come from the shared constants, so the tutorial stays consistent with the rest of the game when values are tuned.

In the tutorial state machine, both the Shields step and a later step that relaunches the satellite and resets the planet set ShieldChargeRate to a literal 0.0025f before setting the charge max to 1.0 and filling the shield. Separately, the asteroid check compares the distance between the controlling player's target and each live asteroid against 18f * s.Scale * 3. Because these are bare literals, retuning the shield rate or asteroid size elsewhere would leave the tutorial behaving differently. The same cleanup is happening in the HUD and menu code, where magic numbers like 60 and 900 move into Constants.

I'll route both shield assignments through one basic shield charge rate constant and the radius through an asteroid collision radius constant. The * s.Scale * 3 factor stays as it is, since only the base radius is meant to be shared. The constants must hold 0.0025f and 18f so behaviour does not change. A test should confirm the tutorial shield rate and the hit threshold match their old values. I still need to check whether other code uses 18 for asteroid radius and would benefit from the same constant.